The log viewer's filter-tree code for drag-and-drop and for swapping nodes is full of casts. Each node is cast to TreeNode with `as` before it is added, inserted or removed, and nodes are cast to object before they are compared or type-checked. If a node is ever not a TreeNode, `as` quietly gives null and the failure shows up later, away from its cause. The filter node types should be usable directly as tree nodes, with the compiler checking this.

Today the drop handler treats `node` and `targetParentNode` as the display-node abstraction rather than as real TreeNodes. The self-drop guard compares them through `(object)` casts, the root-level branch checks for TreeNodeOpAND and TreeNodeOpOR through `(object)` casts, and every `Nodes.Add` goes through `node as TreeNode`. The swap routine does the same with `swapWith`, `child` and `curNode` in Insert and Remove. The cause is probably that IDisplayTreeNode is an interface, so the compiler cannot prove these objects are TreeNodes. I want the display-node base type to derive from TreeNode, which I expect to do in the files that declare it. Once it does, these casts add nothing and can go. I could keep the interface and add a property that returns the underlying TreeNode, or switch to hard casts. Both still rely on a promise the compiler cannot check, so I prefer real inheritance.

Removing the object casts does not change behaviour only if `==` stays reference equality. TreeNode does not overload it, but I still need to check that no display-node type declares its own `operator ==`. The `is` checks behave the same without the casts. A test should cover four cases: dropping a node onto itself does nothing; a plain filter dropped at root level ends up wrapped in a new AND node; an AND or OR node moves to the root of the target tree; and a swap keeps the original index and moves all children to the replacement.